Dates in profile CSV records and in the selected result row are read with the machine's regional settings. On PCs with another locale, such as month-first, they come out wrong or fail to parse. Timestamps in the "d/M/yy HH:mm:ss" format should read the same on every machine.

Today both the selected-row handler and the CSV profile loader call DateTime.Parse on the string. That uses the current culture, so the result depends on the PC's regional settings. With a month-first culture, "3/4/24" becomes March 4 instead of April 3. A day above 12 makes parsing throw. In the selected-row path the exception is caught. In the loader loop nothing here catches it. The strings come in one fixed shape: day, month, two-digit year, then a 24-hour time with seconds. So I will parse against that exact pattern with DateTime.ParseExact and "d/M/yy HH:mm:ss" instead of trusting culture detection.

One edge case remains: I pass null as the provider, which means the current culture. The "/" and ":" in the pattern are separator placeholders, so under a culture whose date separator is not "/", the parse may still fail. I should check whether that needs the invariant culture. A test should parse a day-first timestamp with the day above 12 under a month-first culture and confirm that day and month come out right.